The local holding the case's scale factor during the frame toggle relayout is named `dd`, which says nothing about its purpose. Give it a descriptive name so the save-and-restore intent is clear to readers. Runtime behaviour should stay the same.

In this handler the code reads `main.Case.Scaler.ScaleFactor` into a local called `dd`. It then sets the factor to that value plus 0.1f and immediately sets it back to the saved value. The comment above explains why: the brief change forces the case to relayout with or without the frame, and storing the exact value, instead of adding and then subtracting, stops rounding drift. The name `dd` hides all of that. Someone reading the second assignment could think it is a leftover or try to "simplify" it into a subtract.

I'm renaming the local to `savedScaleFactor` and keeping everything else as it is: the double type, the 0.1f bump, the restore, and the `evUpdateGui` call with `UpdateIds.DimensionChanged`. The stray tab indentation on the middle line is out of scope here. The local is method-scoped, so nothing else references it. Behaviour is unchanged, so a test only needs to confirm that the scale factor after the toggle equals the value before it.